The WPF helper extensions in Vallavan.Prism have meaningless names such as ooz, opa, oox, ooy and opf, so call sites like the label click handlers in LabelFormatter are hard to read. Give them names that say what they do, and keep behaviour unchanged.

In LabelFormatter the label text block subscribes to two streams. One comes from WpfHelperExtensions.ooz and copies textToShow to the clipboard. The other comes from opa and opens a temporary text file holding the printed translations. Nothing at the call site says which stream is the single click and which is the double click. The helpers filter the left-mouse-down stream (ooy) with IsSingleClick and IsDoubleClick, so I am renaming them SingleClicks, DoubleClicks and LeftMouseDowns. While I am in there I am also renaming oox to ShowDialogAsPrismResult and opf to AddSortDescription.

This is a pure rename, so every caller has to follow. That covers this file, FreeTextSearch's sort setup, and the ShowPrismDialog wrapper. Other callers probably exist and still need a search. Behaviour must not shift. The first press of a double click still reaches the single-click stream, so a double click still copies to the clipboard too, and I leave that as it is. A build check is enough to confirm the rename. A test could pin that a ClickCount of 1 fires only SingleClicks and a ClickCount of 2 fires only DoubleClicks.